The method that collects files for the portable build resolves each source file to its UNC form in many near-identical loops: database folders, licence data, product and module folders, and user templates. The resolved path is held in a local called `file1`. That name says nothing about what it holds and is easy to confuse with the loop's own `file`, which is the original, unresolved path. Each loop should name the resolved path clearly so readers can tell which path becomes the copy source and which one drives the destination. Behaviour must stay exactly the same.

Every collection loop in this method follows the same pattern. It enumerates `Directory.GetFiles(..., "*.*", SearchOption.AllDirectories)` over one source folder, such as `DataSW5Folder`, `DataEW5Folder`, `Data4Folder`, the licence data, product and module folders for SW5, EW and SW4, and `UserTemplateFolder`. It passes each `file` through `FileHelper.GetUNCPath` into a local named `file1`. It then adds a `CopyFileInfo` whose `Source` is `file1` and whose `Destination` comes from the original `file` with the folder prefix removed. Finally it increments a per-category counter and adds `new FileInfo(file1).Length` to `TotalSize`.

The trouble is the name, not the logic. Two path variables live side by side in each loop body, and `file1` reads like an accidental copy of `file` instead of a different representation of the same path. That difference matters here: `Source` and the size lookup use the UNC-resolved path, while the relative part of `Destination` is cut from the unresolved `file`. Anyone editing these loops later could easily swap the two. I want a name that states what the value is, so I'm calling it `uncFile` everywhere it appears.

I'm doing a plain rename in every loop and not folding the thirteen loops into one shared helper, even though the repetition invites it. A helper would change structure across the whole method. Some loops also differ in small ways: most strip `Length - 1` characters from the folder prefix, but the user template loop strips `Length`. Folding them together would force me to decide whether that difference is intended. That question deserves its own review, and a rename should not quietly settle it. The same goes for the log lines. For example, the EW-only count is also labelled "SW5/EW", and that is outside this change too.

The rename has to be complete. Each loop declares the local once and uses it twice: as `Source` in the object initializer and in the `FileInfo` size call. Missing one use would fail to compile, because the old name would no longer exist. Or, worse, if some outer scope had a similarly named variable, it could silently bind to the wrong value. Each declaration sits inside its own `foreach` body, so scoping is unaffected. `uncFile` does not collide with `file`, `Destination` or anything else declared in these blocks. In the product and module loops the declaration comes after `Destination` and not before it. That order stays as it is, since neither value depends on the other.

Nothing outside this method should need to change. The variable is local in every case, and `CopyFileInfo`, `FileHelper.GetUNCPath` and the counters keep their current signatures and use. I'll still search the project for any other `file1` locals that follow the same UNC pattern, so the naming stays consistent where it recurs.

A test should pin down that behaviour is identical before and after. Given a source tree with nested files, the collected `CopyFileInfo` entries must have `Source` equal to the UNC-resolved path of each file. `Destination` must still be built from the original local path under the expected `AppData\Syvetra\...` or `User\Documents\Templates` subfolder. `TotalSize` must equal the sum of the file lengths, and each per-category counter must match the number of files found in its folder. If such a test already exists, it should pass unchanged.